The UI test for refusing to close the store while the token is expired is flaky. It reads the switch right after a click it triggers by reflection, but the refusal can flip the switch back before that read happens. The test should reliably show that the switch went off and then came back on, and that the store stays open.

Right now the test calls the toggle's non-public OnClick through reflection inside a single Ui.Get and asserts that Checked is false in that same step. It then waits for Checked to be true and for lbl_storeState to read 영업중. The point was to catch the off state before the refusal restores it. But the refusal can come back before the click handler even returns, so the "false" read is timing-dependent and sometimes sees true. Reflecting into OnClick is also fragile.

Instead of trying to catch one moment, I'll record every value the switch takes. I hook CheckedChanged on the UI thread and append toggle.Checked to a list. Then I do a normal Ui.Click and wait until two changes are recorded and the label reads 영업중. Finally I assert that the sequence was exactly false then true, and that Server.StoreOpen() is still "1". This pins down that the switch visibly turned off and was put back, no matter how fast the refusal arrives. The longer default WaitFor timeout elsewhere makes the wait tolerant of slow runs.